TreeItemFuncNoDesc cannot be constructed the way its base TreeItemDesc can, with an nType argument through the Clipper-style call. Callers also have to hard-code bare numbers for the kind of tree entry. Both descriptors should be creatable uniformly, and the entry kinds should be readable names.

TreeItemDesc holds a protected nType and has a constructor marked with ClipperCallingConvention taking "nType". TreeItemFuncNoDesc inherits from it and adds cFuncNo with a FuncNo property. It declares no constructor of its own, so C# gives it only an implicit parameterless one. That one probably cannot even bind unless the base has a parameterless constructor, which still needs a look. Either way, code that creates the subclass with an nType the Clipper way gets nothing. I'll give the subclass a matching params __Usual[] constructor with the same ClipperCallingConvention attribute. It will pass the arguments straight to base(a), so nType handling stays in one place instead of being copied.

The type codes are bare integers today. I'll add public constants to TreeItemDesc: Level = 1 for GetLevelValue entries and Item = 2 for GetItemValue entries. The doc comment will note that 3 is the project root. Callers that compare nType against literals can move over later. A test should build TreeItemFuncNoDesc with a type value and check that the base stores it, the same as TreeItemDesc does.